The dossier grid in this form fails whenever a record has no value yet for its signing status (TrangThaiKy) or its send status (TrangThaiGui). Loading the grid, or reloading it through the second fill path, throws, and the user sees no rows at all. Such records should load like any other. A missing status should appear as an empty cell, the same as an unsigned or unsent record, and a true status should still read "Ký thành công" or "Gửi thành công". This matters because records that are only partly processed are common, and one of them should not break the whole list.

Both grid-filling routines build each row in the same way. CT6 becomes "XML" or "PDF", B1 gets "Xem", and TrangThaiKy is turned into "Ký thành công" or an empty string. The first row of each run with the same SoHoSo also gets TrangThaiGui, shown as "Gửi thành công" or empty, along with TrangThaiTraVe, LyDo and SoHoSo. For both status values the code casts to bool before comparing with true. The comment next to it already admits that the cast throws when TrangThaiKy is null. The same applies to TrangThaiGui. These fields are probably nullable booleans, and a null means the step has not happened yet. An explicit cast of an empty nullable raises an exception, and nothing in the loop catches it, so one such record ends the whole fill.

The fix is to drop the casts and compare the nullable value straight against true. Lifted equality is true only when the value is present and true. Null and false both give false, which falls through to the empty string, so the cell stays blank. That is what the comment already describes for an unsigned row. I could use GetValueOrDefault(), ?? false, or a HasValue check, but they add nothing over the plain comparison. The comparison also keeps the existing ternary form, so the four places look alike. I also rewrite the comment so it no longer says the cast throws, because it won't. I keep the line about unsigned rows showing an empty cell.

The same pattern appears four times: TrangThaiKy and TrangThaiGui, in both LoadGridViewFirst and the second loader. All four need the same fix, or the second path would still fail. TrangThaiGui is written only for the first row of a SoHoSo run, so a null there matters only for those rows. The grouping logic itself does not change. Elsewhere in the project there is a similar cleanup that removes a needless cast on the tab loop. It is unrelated to this bug and should not affect behaviour. Other forms that cast these same status properties to bool probably deserve a look too.

A test should fill the grid with records whose TrangThaiKy and TrangThaiGui are each null, false and true. It should run through both loaders and check that nothing throws. Null and false should give an empty cell, and true should give the success text. One case should put a null TrangThaiGui on the first row of a SoHoSo run and check that its other status columns are still filled.